Function 65 subfunction codes are written as bare numbers in each device class. The same operation appears in hex in one class and decimal in another: 0x00FA versus 250, 0x0016 versus 22. Nothing in the code says that 31 means "open file" or that 36 applies the project. Checking a device against the protocol, or spotting a wrong code, means looking each number up by hand. I want every device to take these codes from one named, shared definition. The bytes sent on the wire must stay exactly the same.

In this class, every method that sends a user function 65 request first sets a local addrFunc to a literal and then passes it to modbusTransport.SendRequest_fun65. GetSettingsRs485 and GetSettingsUsb both use 0x00FA and differ only in the payload byte: 0x00 for RS485, 0x01 for USB. SetSettingsRs485Usb uses 0x00FB, GetDevInfo uses 0x00FE and RebootToBootloader uses 3. The oscillogram calls use 21 and 22. The file calls use 31 to open, 32 to write, 33 to read and 34 to close, and ApplyFileConfig uses 36. The other device classes repeat the same codes with their own spelling and their own types, such as UInt16 adr = 0xFA, int code = 0x015 and ushort userFunc = 250.

The problem is not a wrong value. The meaning lives only in method names and the odd Russian comment, so each class is a separate copy of the protocol table. The mix of hex and decimal makes a cross-check slow and easy to get wrong. A new subfunction, or a typo like 33 where 32 was meant, would compile without complaint.

I will route every one of these call sites through a single enumeration, mbuf65_SubfunctionCode, with names such as MBUF65_SC_OPEN_FILE and MBUF65_SC_GET_OSCILLOGRAM_INFO. I need to confirm that its members carry exactly the values used today. Each site casts the member to the type it already declares: ushort here, and ushort, UInt16 or int in the other classes. That keeps the call shapes and SendRequest_fun65 arguments untouched.

I prefer this to a set of const fields on a base class. An enum groups the codes as one closed set, and the other classes get the same cast-at-the-site pattern. I also considered changing SendRequest_fun65 to take the enum directly, but that would widen the change into the transport and every caller. For now I keep the local variables and only change what feeds them.

One edge case is that GetSettingsUsb keeps using MBUF65_SC_READ_RS485_PARAMETERS. The device picks USB versus RS485 from the payload byte, not the subfunction code, so the name reads oddly there but the code is correct. I should not invent a separate USB member with a different value. The enum's underlying type also needs to hold 0xFE and fit a ushort cast without surprise. Where a class stores the code in an int and later casts to ushort, as ReadCountOscill does in one class, the value still has to survive both casts unchanged.

The remaining classes, including the ones whose later hunks I still need to walk through, have to be converted the same way so no bare literal is left for these operations. I also still need to check that the enum's namespace is visible from each file. For tests, the key point is that each enum member equals the literal it replaces: 250, 251, 254, 3, 21, 22, 31, 32, 33, 34 and 36. A test should also capture the request frames built by each converted method, such as GetSettingsUsb, OpenFile and ApplyFileConfig, and check they are byte-for-byte identical to before.